When the Selmezo application runs outside Windows, it fails while setting up this form because the call that turns off browser navigation click sounds cannot find urlmon.dll. The form should start normally on such platforms, and Windows should keep silencing the sounds as it does now.

At initialization, the form calls CoInternetSetFeatureEnabled with FEATURE_DISABLE_NAVIGATION_SOUNDS and SET_FEATURE_ON_PROCESS, which silences navigation clicks for the whole process. That P/Invoke resolves against urlmon.dll, which does not exist off Windows. The runtime throws DllNotFoundException on the first call, so setup aborts before later steps run, such as setting the Filter tool's Checked state from ProgramSettings.DetailsPaneIsFiltered.

I'll wrap only this call and catch only DllNotFoundException. Off Windows there is no urlmon.dll and no navigation sound to disable, so skipping the call is harmless. Any other failure should still surface. I'm not adding a platform check because catching the exact failure covers any host that lacks the library. Other urlmon or Win32 imports probably have the same problem and still need a look. A test should confirm that the Filter state is still applied when the DLL is missing, and that Windows behaviour is unchanged.